The character-select test confirms that Default, Suit and Tie, and a locked Alternate skin are listed, but nothing checks that picking a skin changes what the body wears. Choosing Suit and Tie should swap in the formal mesh and show the fitted suit, choosing Default should restore the plain body, and the locked mastery skin should be refused.

Today the test only reads the skin list from the model's ModelSkinController. It checks the last skin's unlockableDef against DALVEVIKUnlockables.masterySkinUnlockableDef. Whether applying a skin really swaps the body mesh or toggles the suit renderer is never exercised. The host is getting a way to wear a skin by display name, ChooseSkin, which reports the result through SkinWorn. So the test can start a run and play that in, which is better than poking SkinDefs directly, because it goes through the same path the example program's skin: input uses.

I extend the existing test rather than adding a new one and rename it to say the suit swaps the body. After Start(), the test should pin down several things. "suit" reports the formal mesh 'DALVEVIK formal skin and face' with the fitted suit shown. Going back to "default" reports 'DALVEVIK body' with the suit hidden. That catches a renderer left enabled after the swap. "alternate" should come back as "Alternate is locked", because a fresh profile lacks the unlockable.